The Charger AC Status 2 list in the configuration GUI lists Instance, Peak Voltage and Peak Current, but it has no entry for the input ground current. Operators can't see that value alongside the other AC input readings. It should appear in the list as a supported field.

Right now chargerACStatus2_list is filled with CAN entries in a fixed order. After Instance come Peak Voltage and Peak Current, then Capacity, which is flagged Supported = false with a comment saying it is the only unsupported one. The ground current reading is missing. I'll add a "Ground Current" entry described as input sine ground current, marked supported, with the same " - " unit placeholder as its neighbours. I'm placing it directly after Peak Current so the on-screen order follows the status fields, and before Capacity. The comment about Capacity stays true because the new entry is supported.

The decoding side for this PGN probably looks up entries by Name, the way ReadProductID finds "Product ID" in productID_list. So the name has to match exactly whatever the parser uses, and I still need to check that the parser actually fills the field. A test should confirm the list contains a supported "Ground Current" entry placed between Peak Current and Capacity.